The host can bring up the main menu and options page of the game, but none of the pairing flow is there. There is no fight tab, no single-player page, no QR scanning, failure, pairing-in-progress or pairing-success pages, and no share or sell QR pages. Because no camera is available, the QR scan cannot be driven either. I want the host to build these pages, with the fight tab selected first on the main menu. It should also accept a `--camera IMAGE` option that gives the scanner an image to read. That way the pairing path can be exercised end to end without a phone.

Right now the scene builder under the main menu creates only the `Page` called "MainMenu" and its `ProfileBar`, then goes straight to the options page. Startup sets up the Facebook account, the blaster in reach and the BLE radio, and it can also apply a location. Nothing ever supplies a camera. The scanner is probably the `FIOQRDecodeTest` component. It only reports through its `onScanSuccess` and `onScanFailure` events, either when the decoder reads a code or when `scanTime` runs out. The page that owns it has to be subscribed to those events, or the flow never advances.

The main menu needs a `TabManager`, with a "FightTab" `UIFightPage` beneath it marked `isFirstSelected`. `TabManager.Start` hides every tab that is not current, then calls `ShowTab` for the first-selected one, so the fight tab is the one left active. The fight page needs a `BuyNowLinker` on its `buyNowBanner`. It also needs five `Image` cells under `batteryManager.cellContainer`, since the battery display probably indexes into those children. After that, I create the inceptor settings, single-player, scan, scan-failure, pairing-in-progress, pairing-success, share and sell pages under root. I name them after what the navigation code probably looks up, and that still needs a check against the callers. On the scan page I wire `decoder.onScanSuccess` to `OnScanSuccess` and `decoder.onScanFailure` to `OnScanFailure`. I do it in code rather than relying on inspector wiring, which the host does not have.

For the camera, I add a `--camera` option that calls `WebCamTexture.SetDeviceImage`, and I add it to the usage line too. When the option is missing, `Option` probably returns null, which should mean no image and so a scan that times out into failure. A test should cover both cases. With an image that holds a readable code, it should reach the success page. With no image, it should land on the failure page once `scanTime` has passed. It should also check that only the fight tab is active on the menu.